When the server call that hands out a new sequence number for a dispatch-range record succeeds but returns no rows, or reports a failed transaction, the screen carries on and writes a row with an empty `QDR_ID`. The user gets no warning and the quotation data ends up broken. In the quote-copy path, a server error or an over-long new name exits the whole method rather than just stopping the copy. The formula-selection dialogs are also never released. Every failed server lookup should show the "访问服务器失败" message and stop cleanly. Dialogs should be released once their result has been read.

Several places in this form ask the server for the next `SEQUENCE_VALUE`. Where the code checks `Utility.IsTranOK(ds) && Utility.GetRowCount(ds) > 0`, it copies the value into `dispID` only when the check passes. There is no branch for the case where the check fails. A thrown exception is caught and reported, but a normal response that is not OK, or that has no rows, falls straight through. The code then assigns `dr["QDR_ID"] = dispID` with whatever `dispID` already held, which is probably an empty string. That is the real defect: an empty id reaches the data table, and possibly the server, and nothing tells the user.

In the first two places, the fix is an else branch next to the success check. It shows the same "访问服务器失败" message the catch block uses, with the Error icon, and returns. I could instead test `dispID` for emptiness just before it is assigned, as a related form's save path does. Here, though, the failure is known right at the check, so handling it there keeps the success case, the not-ok case and the exception case side by side.

The copy sections are different because the lookups sit inside the code that builds the copied rows. The `indexCpoy` counter suggests a loop. Today both the catch path and the "报价名称过长" check, which fires when `NewName.Length > 25`, use `return`. That leaves the whole method and skips anything that follows the copy block. Whatever runs after it, probably a rebind or some state reset, is lost. I will switch those exits to `break`, and the new not-ok branches will also use `break`. The user still sees the message, and no row with an empty id is produced. I still need to check exactly which block `break` exits here, and confirm that the code after it copes with a partial copy. These branches keep the Information icon their catch blocks already use, so messages stay consistent within each section.

Separately, the two formula-selection branches create `frm`, show it, read `frm.dicSelect`, call `BindFormulas(0)` or `BindFormulas(1)`, and never dispose the form. I will call `frm.Dispose()` after `BindFormulas` in those branches. Disposing any earlier would risk reading state from a released form. A `using` block would also work, but it would mean re-indenting both branches for the same effect. I still need to check whether the other branch of that conditional creates a form that also needs releasing.

A test should fake a sequence response that is OK but has zero rows, and another that is not OK. In both cases it should check that the message appears and that no row gets an empty `QDR_ID`. In the copy path, it should check that a failure or a name longer than 25 characters stops the copy while the code after the copy block still runs. It should also confirm that the dialogs are disposed only after `dicSelect` has been used.